The Excel column-mapping dialog in MarkFormsControl is full of small clutter. A method named addCtrol actually rebuilds the column rows for the chosen sheet. `selectFirst == true` is a redundant boolean comparison. A `strlist` is allocated and never used. A temporary variable is returned immediately, and a stray semicolon follows an if block. None of this changes behaviour, but it makes the dialog harder to read and maintain. Along with similar tidying across the control library, I want this file cleaned up with exactly the same behaviour as today.

The dialog rebuilds its mapping rows in addCtrol. That method is called from cmbSheet_SelectedIndexChanged and from the path where no fileName is passed, and a comment in btnOk_Click refers to it by name. The name doesn't say what the method does, which is discard the previous sheet's rows and add one Panel row per column. I'll rename it to addColumnRows and update both call sites and the btnOk_Click comment, because that comment explains why the `foreach (Panel item in flp.Controls)` cast is valid and must keep pointing at the right method. Since this is a private method, a project-wide search should confirm nothing else calls it, but that still needs a check.

The other edits are purely mechanical. I'll change `if (selectFirst == true)` to `if (selectFirst)`, which is equivalent for a plain bool. If selectFirst were a nullable bool the simplification would not compile, so the declaration needs a look. The unused `strlist` in SetExcelColumns goes; it only allocated a list sized to excel.Count. The retExcel local goes too, and ExcelToDataTable will be returned directly with the same arguments. The empty statement after the `is ExcelColumn col` guard also goes.

I'm deliberately leaving the existing semantics alone, even though the comments describe odd behaviour. Checking in btnOk_Click stops at the first unmapped required field, and rows before it already have their ColIndex written. Cancelling the picker leaves empty rows on screen. Changing either would be a behavioural change and not part of this cleanup. The sibling files get the same treatment: renames such as changeSize to rebuildBoxes, and collapsed temporaries. There is no new behaviour to test. A smoke check should confirm that switching sheets still rebuilds rows, that confirming writes ColIndex values, and that the returned table matches what it was before.